When a year training plan is opened through the SE year training plan Get endpoint, its Nav_YearTrainPlanDetail list contains every non-deleted plan item in the organisation, not only that plan's items. In the draft case, a user sees items from other years' plans mixed into the plan they are reading. The Get endpoint should return only the items that belong to the requested plan.

The Get action has two ways of filling details. In the else branch it calls GetEntities<T_SE_YEAR_TRAIN_PLAN_DETAIL> with only t.IS_DELETED == false plus the eFilter. The existing comment there already says items are not filtered by plan ID, so any org with more than one plan leaks details across plans. The plan is already loaded in result.Data, so the fix is to add t.YEAR_TRAIN_PLAN_ID == result.Data.ID to the predicate and keep the deleted check and eFilter as they are. That beats filtering the list in memory afterwards, because the query stays narrow and the stale comment can go. I haven't checked the other branch here. It probably builds details some other way and still needs a look to confirm it is already scoped to the plan.

The test should seed two plans in the same org, each with one detail ("Mine" under plan, "Other" under the second plan). It then calls api/SE/SEYearTrainPlan/Get with an ID filter for the first plan and asserts that Nav_YearTrainPlanDetail holds exactly one entry, named "Mine". Using Single() covers both sides: it fails if the other plan's item leaks in, and it fails if the plan's own item goes missing.